SetMachineProductionDurationSystem cannot be built with the game contexts, and its base-duration table is never filled in. Machines therefore get no production time when their level changes. Each of the ten machines should get a sensible seconds-per-item base, matching what CreateMachineSystem already uses.

The system declares readonly `_contexts` and `_baseDurations` but has no constructor, so nothing ever assigns them. A `ReactiveSystem<GameEntity>` also needs the game context passed to its base, so the class probably cannot be constructed where the systems are wired up. Even if it could, the level-triggered collector would reach a null duration list. I'll add a constructor taking `Contexts` that calls `base(contexts.game)`, stores the contexts and fills the table, the same pattern the sibling systems are getting. The table is indexed by machine id minus one. The first seven entries (10 to 3000) repeat CreateMachineSystem's list. I'm keeping a local copy rather than reaching into that system's private field, since it belongs to a different system on the input context.

CreateMachineSystem only covers seven machines, but the item-type and sell-value tables cover ten. So I'll add three more durations, 7200, 14400 and 28800 seconds, which is 2, 4 and 8 hours. A machine id above ten would still index past the end, so the id range deserves a check. Where the systems are registered probably needs a look too, now that this constructor takes contexts. A test should pin down that machines 1 to 7 match CreateMachineSystem's values and that machines 8 to 10 get the new durations.